The view pager indicator's drawing and measuring code needs a readability tidy-up, with no change in behaviour. In the draw logic, the variable holding half the border width has an unclear name, so the line-position calculation is hard to follow. In the measure logic, the AtMost branches carry redundant int casts. Clean both up so the file reads clearly for the next person who works on it.

In the draw routine, `border1` holds `borderWidth / 2`. The comment above it explains that the stroke is centred on the path, so the line is raised by half the border width to keep it inside the view. The name `border1` gives no hint of that, and the later `float line = height - border1` only makes sense once you scroll back up to the comment. I am renaming it to `halfBorderWidth` so the subtraction reads as the comment describes. The value and how it is used stay exactly the same: same expression, same type inference, same single use.

In the measure routine, the AtMost branches assign `(int)Math.Min(SuggestedMinimumWidth, widthSize)` and the height equivalent. SuggestedMinimumWidth and SuggestedMinimumHeight are probably ints, and so are the unpacked size values, so `Math.Min` already picks the int overload and the cast does nothing. Dropping it removes noise and does not change the result. If either operand turns out to be a wider type, the compiler will reject the assignment, so I will rebuild to confirm. I am leaving the Exactly and unspecified branches alone. There is no new behaviour to test, so it is enough that the build succeeds and the indicator renders and measures as it did before.